The service-payment lookups that load categories, providers and a provider's payments are not reachable through IServicePaymentManager under one consistent name, and a second implementation in ServicePaymentManager behaves differently. Callers should get categories and providers, and a provider's payments, through the manager interface from a single implementation that also reports response status. An element's loaded image should also appear in the views bound to it.

This file holds GetServicesPayments and GetAmericanProviderPayments. They call _eribRequestManager.ServicesPayments and ProviderServices and pass the response status to _statusMessageService.SetDataToShow. ServicePaymentManager has its own GetCategoriesAndProviders and GetPayments. Those call different request-manager methods and never report status. I make the class partial, drop its copies, and rename the methods here to GetCategoriesAndProviders and GetPayments, so this code becomes the one implementation and the interface can declare both. I could keep both pairs and have one delegate to the other, but that leaves two entry points and two behaviours.

The interface declares defaults of null, false, 0 and 0. These match the signature here, while the dropped copy had no defaults. The dropped GetPayments filtered out AnyMobile-category payments and returned null for a null list. I still need to check whether the kept body does the same before callers depend on it.

Every caller of the old names has to move to the new ones. The image loader assigns the lowercase img member instead of the Image property. So the property's change notification probably never fires, and bound views keep the old image. Assigning Image on the UI thread fixes that.

Tests should cover three things. A call through IServicePaymentManager reaches ServicesPayments with the given arguments. The response status reaches the status service. Loading an image raises PropertyChanged for Image.